The hash code of this model changes depending on which list instance holds TicketsToPrint. Two objects with identical tickets can therefore hash differently, which breaks use in dictionaries and sets. The hash should depend on the tickets' contents and order.

GetHashCode in this model folds each non-null member into the running value using the multiplier 59. For TicketsToPrint it adds the list's own GetHashCode, which for a list is reference-based. Two models holding different list instances with the same tickets in the same order therefore get different hashes. That probably clashes with equality, which likely compares the list element by element, so such objects misbehave as dictionary keys and in sets.

The fix is to go through the list and fold each ticket's hash into hashCode in order, keeping the same multiply-by-59 pattern. I keep the null check on the list itself. An empty list contributes nothing, so it hashes the same as a null list. That is acceptable because unequal objects may share a hash. A null element inside the list would throw when its hash is taken, so I still need to look at whether tickets can be null. The ticket type's own GetHashCode must also be content-based, so that needs checking too. A test should build two instances with separate but equal ticket lists and assert that their hash codes match. Reordering the tickets should probably give a different hash.